PacsReportManagement still refers to the old cspModels, cspModCommon and cspVarSetup namespaces. The shared libraries are now published under the pelnodex prefix, so the class no longer resolves its model and helper types. It should compile and behave exactly as before against the renamed namespaces.

The class imports cspModels.Cs2002, cspModCommon and cspVarSetup. In the accession-number lookup it also fully qualifies the row type as cspModels.Cs2002.Ak in its DpQueryFirst call against the cs2002 database. The shared projects are being renamed to the pelnodex prefix: pelnodexModCommon now declares the modCommon module, and pelnodexVarSetup holds clsVarSetup. Every consumer has to switch over, and other classes are getting the same import swap. The old names simply will not resolve.

The fix is a pure rename. I swap the three imports and the one fully qualified Ak reference. I keep the explicit qualification rather than relying on the import, because it probably exists to avoid a clash with an Ak or AkModel type elsewhere. That part still needs a look. The query, parameters and the fields copied from akRow stay untouched. The project references need checking too. A test only has to show that the file compiles and that the ak lookup still fills Auto and jrAuto for a known access number.